The shared base library has moved from the Belletra.Basis namespace to Quatero.Basis. The programme-design view model still imports Belletra.Basis, Belletra.Basis.Datentypen and Belletra.Basis.WPF, and it reads the form colours and font size through Belletra.Basis.Registry.RegistryInt. Until it points at the new namespace it no longer matches the library and probably will not build. The goal is to have it reference Quatero.Basis. Loading FormularFarbe, FormularFarbeVon, FormularFarbeBis and Formular_Schriftgroeße, with their defaults and write-back behaviour, must stay exactly as it is.

Right now ProgrammdesignNetViewModel imports three namespaces from Belletra.Basis. Its constructor reads four settings from RegistrySection.Formen through the fully qualified Belletra.Basis.Registry.RegistryInt.GetSetting. The three colour values go through ConvertWin32ColorValue, and the font size is assigned straight. As the comment notes, every assignment runs through a setter, so each loaded value is written back to the registry. The base library now lives under Quatero.Basis, and other files already make this switch. DesignView, for example, calls Quatero.Basis.Vorgaben and Quatero.Basis.Registry. This file has to follow or it falls out of step.

The change itself is a rename. I change the three imports and the four fully qualified RegistryInt calls. The keys, the defaults 16777215, 15329769, 12632256 and 0, and the setter-based write-back all stay as they are. The short reference Registry.RegistrySection.Formen probably resolves through the Quatero.Basis import once that import is in place, so I leave it alone. I also keep Belletra.Programmeinstellungen.Schnittstellen. It is this project's own namespace, not part of the base library.

I should not replace every "Belletra" blindly. Other files keep some Belletra.Basis names, such as Belletra.Basis.Variables and Softwarehaeuser.Belletra. So the library has not moved every member under the new root, and the fix has to follow what the new namespace actually exposes. The check is that the project builds and that the view model still loads the same values from RegistrySection.Formen. A test can pin this down. With no stored settings, the four properties should equal the converted defaults. If a stored colour exists, it should be read back and written again unchanged.